The private flag that makes device arrival and removal events for the current device be ignored is named after a mode-toggle animation. In fact it is set only while the W2100 firmware update runs. The name should say what the flag guards, so nobody misreads or reuses it.

UpdateW2100Firmware sets m_modeToggleAnimationRunning to true, calls m_DataSource.FirmwareUpdate and shows a message box on failure. When the call returns, it sets the flag back to false. Both device-change handlers check the flag and return early when it is set, one matching with DeviceID.Equals and the other with EqualsWithoutVirtualDevice. The device probably drops off and reappears during flashing, and ignoring those events keeps the session intact. Nothing in that path has to do with an animation, so the name misleads.

I will rename the field everywhere it appears: the declaration, the doc comment on UpdateW2100Firmware and both assignments in it, the comment in the arrival handler, and both early-return checks. I considered adding a separate firmware flag next to the old one. That only makes sense if something else really drives an animation through this field, so I will search the project first. Behaviour should not change. A test should confirm that removal and arrival of the current device are ignored during an update and handled again once it returns normally. The case where FirmwareUpdate throws and the flag is never cleared is untouched by a rename and still needs a look.